The advanced geometry command dialog attaches the levels, preserve-hard-edges and hard-edge-angle fields to the wrong command. Triangulate gets them, and Subdivide does not. Subdivide needs these inputs so the user can set subdivision depth and hard-edge handling. Triangulate should stop offering options that do not apply to it.

The field builder in CadAdvancedCommandInputs adds fields per CadAdvancedGeometryKind. Fillet gets "segments", Shell gets "opening" and "outward", and Taper gets "endScale". The subdivision parameters "levels" (default 1), "preserveHardEdges" (True/False, default True) and "hardEdgeAngle" (default 30°) are tied to Triangulate. These are clearly subdivision settings, so Subdivide probably ends up with no fields of its own, while Triangulate shows inputs it has no use for. The fix is to key that one line on Subdivide instead. I keep the same names, defaults and order, because the comment says the list order is what the dialog receives and what Parse counts the entered values against.

Before changing it, I need to check how Parse and whatever runs Subdivide and Triangulate consume these fields. Triangulate's parser may currently expect three values, and Subdivide's may expect none. Both would need to agree with the new field lists, and the test needs to check those counts.